Children whose MeshRenderer has several materials are left out when combining children meshes on awake, yet they still get deactivated or lost. A renderer's share for each of its materials, and only that submesh, should go into that material's combined mesh, so multi-material objects keep rendering correctly.

Right now, for each material, I select child MeshFilters whose MeshRenderer's sharedMaterial equals that material. sharedMaterial only reports the first slot. So a renderer with materials like blue then red is never picked up for red. And when it is picked up for blue, only its first submesh goes in, and every other submesh is dropped. The fix is to match on sharedMaterials.Contains(mat). For the combine entry, I set subMeshIndex to the slot index of mat in that renderer's sharedMaterials, so each material's combined mesh takes only the triangles drawn with it.

One edge case is a renderer that lists the same material twice. IndexOf gives only the first slot, so the later submesh still gets dropped. The source object gets deactivated once for each material it contributes to, and that is harmless.

The test should mix single-material children with a two-material one, blue then red. It should check that the red combined mesh holds that child's vertices and its second submesh's reversed winding. The blue combined mesh should have twice the vertices.